The test harness only builds five levels, and the level-5 flag is treated as the final one. The game actually has six levels: the level-select screen already pages up to "6.". Level 6 should exist, end the run through LastLevelFinished, and be selectable and loadable from the menu.

Right now the scene builders register Level1 through Level5, and the flag in level 5 has finalFlag set. That means Level5's flag leads to LastLevelFinished, and no "Level6" scene exists. The level-select test already pages up to a "6." icon, and clicking that icon would try to load a level that is not registered. The fix is to register six levels and make number 6 the final flag. Level 5's flag then points at Level6 through the usual "Level" + (number + 1) rule. Adding Level6 after Level5 leaves the earlier indices unchanged, so Level6 should load at index 7, after MenuScene, IntroScene and Level1 through Level5.

In this test file, G9 should load Level6 and not Level5. It should still check that the squirrel ends up near x 9 and that LastLevelFinished loads about 3 s after the countdown. The Final scene in the front-end tests also needs to use level 6. E3 should unlock Level6, click its icon on the last page, and assert that both the scene name and index 7 load. Level 5 probably also needs a check that it now advances to Level6 and not to the end screen.